In the My Sect screen, each member's level shows their nickname instead of their rank. Opening the contribution ranking also fetches nothing, so the ranking panel stays empty. Members should see their real level, and the ranking list should load from the server.

In the handler that builds MentuCode entries from menpai_place_list, Level reads the "nickname" field, the same field used for Name. That is a copy-paste slip: every member's level text ends up as their name. The response carries "level_name" next to "mpname", "zhenqi" and "invite_num", so Level should read that field. Name keeps reading "nickname", and the other fields stay as they are.

Separately, the switch branch for WWWEvent.GetMenpaiGxRankingInfo is an empty case that just breaks, so the event does nothing. It should start the GetMenpaiRankData coroutine, the same way other requests in this class probably run as coroutines. Whether that coroutine parses the rank response and fills the GX panel correctly still needs a look. A test should check that the sect view shows LevelText "九品" rather than a nickname. It should also check that pressing the rank button fills GXPanel with sect names and values.